The protection tests check the same drag-and-drop scenario twice. One test mirrors a volume by shift-dragging it onto an aggregate and vaults it by alt-dragging it onto a volume. A second test builds a fresh design with the same aggregate and volumes only to repeat those drags with the SnapMirror and SnapVault postfix options set. I want a single test that runs the whole story on one design: first the default names, then the postfixed names. It should show that the postfixes apply to later protections and leave the earlier ones as they were.

Today the first test builds a pair and runs the drags with empty postfix options. It then checks that a refused drag leaves one SnapMirror and one SnapVault row, and closes the window. `MirrorAndVaultNamesTakeThePostfixesOfTheOptions` starts a new window with `BuildPair(window, "Postfixes")` and adds aggr2, vol1 and vault again. Then it sets `OptionSnapMirrorPostfix` and `OptionSnapVaultPostfix` and drags again. Most of that second test repeats setup the first one has already done.

I'll drop the second test and carry on inside the first one's `Try`, after the refused-drag assertions. With the postfixes set to "mirror" and "sv", I shift-drag and alt-drag vol1 again. The state now already holds the earlier mirror and vault, so the expectations change. aggr2 on fas2 should list "vault", "vol1" and "vol1_mirror", in sorted order. The vault rows' destination qtrees should be "vol1" and "vol1_sv". This is a stronger check than before: it shows the postfix only affects new destinations and that a second protection of the same source does not clash with the first. I'll read the vault rows from the `ds` already in scope rather than calling `Design(window).FilerDS` again. I'll rename the test to say it covers the postfixes.

The postfix options are process-wide settings, so the `Finally` that resets both of them to "" must now guard the whole merged test, not just a trailing part. Otherwise a failure could leak "mirror" or "sv" into other tests. I still need to check that the merged `Finally` also closes the window, as the first test's did.

Reading node texts needs a helper that `NetworkTests` and `ContainerTests` each keep as a private `Texts`. `NetworkTests` also has its own path walker, `NetNode`, that copies `StorageNode`'s loop. `ImportTests` and `OutputTests` each have a private `All`. I'll move `Texts` and `All` into the `Host` module. I'll also pull the loop out as `NodeAt(tree, path)` so that `StorageNode` delegates to it and the network tests call it directly, and delete the private copies.